The editor's LCD display widget breaks when its Width is set beyond the 100-character preview text or below zero: drawing throws instead of showing a box. Widths larger than the sample should show the whole sample, and negative widths should draw an empty preview. Loading a saved name that contains a comma also truncates it at the first comma, so names do not survive a save and load. Each redraw should also release the text surface it renders rather than leaving it to accumulate.

Right now the drawing code for LCDDisplay renders TestString.Substring(0, Width). Substring throws whenever Width is negative or larger than the string, and the doc comment even admits this. Width is freely editable from the property grid, so a single bad value leaves the editor unable to redraw the widget. I'll clamp the length to the range from 0 to TestString.Length with Math.Max and Math.Min. Clamping keeps the stored Width as the user set it and only limits the preview. Validating in the setter would reject values that the player's multiline display can probably still handle. The Surface that Render returns is never disposed, and that happens on every redraw. I'll dispose it right after the Blit.

During deserialization each pair is split on both '=' and ',' so the color pieces arrive separately. The side effect is that identity[1] for "name" keeps only the text up to the first ','. For the name I'll take everything after the first '=' in the raw pair. This keeps commas and any later '=' characters, and leaves the other fields' parsing unchanged. Names containing ';' still split, because the outer split is unchanged.

The player-side display, the image widgets and the wire text have the same disposal issue, so they should get matching fixes. A test should place an LCD Display, set Width to 120 and then to -1, and redraw without an exception. A round-trip check of a name containing a comma would also be worth adding.